When the friend list holds fewer entries than fit in the visible area, the scroll lower bound becomes positive. The list then behaves wrongly when scrolled or snapped back. A short list should simply stay in place at the top. The generic scroll helper has the same fault.

In GUIFriendListDialog, fScrollMinY is computed in two places. Each takes the negated difference between listFriendListContainers.Count and fScrollListContainerViewCount and multiplies it by fYGap. When there are fewer containers than the view count, that difference is negative, so the lower bound becomes positive. It can then sit above the upper limit, which is probably 0. The clamp or bounce logic would then pull the list downward or treat it as out of range even though nothing needs scrolling.

I'll wrap both assignments so the minimum can never exceed 0. An empty or short list then has a zero scroll range. When the count exceeds the view count the value stays negative and is unchanged. I could skip scrolling entirely when the count is small, but clamping the bound keeps every consumer consistent. GUIScroll<T> computes its own minimum from listContainer.Count and viewAreaItemMaxCount, so it needs the same guard. A test should cover counts below, equal to, and above the view count, and check that the minimum is 0, 0, and the negative gap-scaled value respectively.